The code leans on generic local names such as `obj` and `go` for the GameObjects it creates or finds, so readers have to trace each assignment to learn what the variable holds. The locals should get names that say what they are, with behaviour unchanged, so the menu and player-info code is easier to read and maintain.

In the `Menu_InGamePause` singleton getter, when `FindObjectOfType` finds no instance, the code builds the "pause" prefab from the asset bundle through `ObjectTools.CreatePrefabs_AssetBundle`. It holds the result in a local called `obj`, takes the `Menu_InGamePause` component from it, and deactivates it. The name `obj` says nothing about what it holds. I will rename it to `pauseObject`, to match the same getter in `Menu_ChallengePause`. That one uses the same pattern for "pause_challenge" and gets the same rename.

This is a rename only. The prefab arguments, the `GetComponent` call and the `SetActive(false)` stay exactly as they are, so no test should see a difference. The rename runs through other files too: `bone` in `MenuBatter`, `card` in `Menu_Loading_Mix`, and `startIndex` in `PlayerInfo`. In `PlayerInfo` the `go` alias goes away, and the card fields are used directly. I'll check that each renamed local is used only inside its own block.